The jungle purchase tests never cover what happens when the player taps the locked jungle with no network, and never check what the parental gate's input shows after a wrong digit is retried. Both paths should be pinned so regressions there are caught.

Today UnpaidPurchaseLeavesTheJungleLockedAndTakesTheBannerAway opens the jungle page and goes straight into BuyThroughTheGate, so only the online path is exercised. I want to first set Host.internetReachable to false and tap m_lockCanvasGroup. Then I run 0.6 seconds so any fade-in would have time to show. The test should assert that m_iapBannerCanvasGroup's object stays inactive and that a log line contains "No Network Connection". I must set internetReachable back to true before continuing, or the existing purchase steps would run offline and fail for the wrong reason. Putting this in the same test reuses the page setup and also shows that a refused offline tap leaves nothing behind that blocks the later purchase.

In the gate test, after a wrong second digit the text reads "Incorrect", then the right digit is pressed. The test only checks the message timing. I'll also pin m_inputText to the first digit followed by ", ", so the wrong digit is probably not kept and the first one is not lost.